In InterstitialManager's Awake, the local variable that holds the saved last-ad timestamp read from PlayerPrefs is named `code`. That name is misleading, because the value is a stored date-time string. Readers may think it is some kind of code. Rename it so its purpose is clear, and leave the behaviour unchanged.

Awake reads the LastAdTimeKey string from PlayerPrefs, with string.Empty as the default, into a local called `code`. It then calls System.DateTime.TryParse on it to fill LastAdTime. If parsing fails, it falls back to DateTime.MinValue, so the time gate passes. The variable only carries a serialized timestamp, so `code` says nothing useful. I'll rename it to `savedTime`, which matches the comment about a missing or unparsable saved time.

This is only a rename inside one method. The PlayerPrefs key, the default value, the TryParse call and the MinValue fallback all stay as they are. The AdAttempts loading that follows is untouched. The variable is local, so nothing else in the project should refer to it, and no other file needs to change. A test isn't really needed. If existing tests cover Awake, they should still pass: a missing or garbage saved value should still produce MinValue, and a valid saved date should still parse into LastAdTime.